A few spots in the startup and error-handling code declare a local variable that is used exactly once on the next line. This adds noise without making anything clearer. Tidy these up so the code reads more directly, and keep behaviour exactly as it is today.

In SetScaleFactor I fetch ColorScheme.Instance into a local `cs` only to assign ScaleFactor on it. The value is the width of "MJX" in SystemInformation.MenuFont divided by 23.5f. In the unhandled-error branch for InvalidOperationException and its sibling types, I copy e.Error.Message into `message` just to pass it to MessageBox.Show. Neither local is read anywhere else, so I can inline both. The singleton is fetched once either way, and the message is read once before the box shows, so the result is the same. I could also rename the locals or simply leave them. But a one-shot temporary adds nothing here, and the same pattern occurs alongside with `fireplace` feeding result.Fireplace, so I'll tidy all of these together.

Nothing around these spots needs to change. The caption key "Header.Exception.Text", the button and icon choices, and the comment saying the app still shuts down all stay as they are. A test doesn't really apply to a pure refactor. If any check exists, it should confirm that ScaleFactor still equals the measured width / 23.5f and that the dialog still shows the exception message under the localized caption.